Sent Morse sounds wrong. A dot gives only a click with no held tone, and a dash lasts only as long as a dot should. A dot should hold one send_speed unit and a dash three, matching the dot and dash values in the sign table.

Right now the playback loop holds the tone for one send_speed unit when a code element equals 75, and for three units when it equals 225. Anything else starts and stops the tone at once and only adds the gap. The sign table, though, stores a dot as 25 and a dash as 75. So every dot falls into the "other value" case and makes no held tone, and every dash is held for one unit. Nothing in the letters or digits ever equals 225. I could rescale the table to 75/225 instead. But the table's comment declares 25 for a dot and 75 for a dash, and the new sound property writes the signs out using that scale. So I am making playback follow the table: 25 holds one unit, 75 holds three.

The receiving side has to agree too. Today checkPause turns stored values above 20 into 225 and all others into 75, so a short signal becomes the table's dash value and a long one becomes a value the table never holds. It needs to produce 75 for a dash and 25 for a dot. Once that is fixed, shared codes start to matter: '.' and 'E' both hold { 25 }, so the punctuation entries move after the letters and digits so that letters win the lookup. Values such as 100 or 255 still take the immediate start/stop path. A test should check that a 25 sleeps send_speed and a 75 sleeps three times that. It should also check that a single short tick decodes to 'E'.